Initialize-VcfUplinkMapping currently builds an UplinkMapping from the SDDC Manager model namespace. The mapping is meant for the Cloud Builder specs, and the sibling Initialize-Vcf* builders (NSX manager, cluster and edge specs) are moving to the Cloud Builder models too. The cmdlet should emit the Cloud Builder UplinkMapping so its output can go straight into those specs. Users keep calling it by the same name, Initialize-VcfUplinkMapping. Its behavior stays the same: mandatory parameters, one error record per validation failure, then a terminating error with no object emitted.

Today InitializeVcfUplinkMapping imports LorvaRio.Vcf.SddcManager.Model and creates LorvaRio.Vcf.SddcManager.Model.UplinkMapping by its full name. ProcessRecord copies NsxUplinkName and the other value only when their Specified flags are set, even though both parameters are mandatory. It then validates the object. For each failure it writes an ErrorRecord with ErrorCategory.InvalidArgument and the validation result attached, and finally throws an ArgumentException so nothing reaches WriteObject. All of that should stay. Only the model origin is wrong: the mapping belongs with the Cloud Builder specs, so the output type has to be LorvaRio.Vcf.CloudBuilder.Model.UplinkMapping.

The type is written out in full in the debug message, the declaration and the constructor, so swapping the using directive is not enough. I'll point all of them at the CloudBuilder namespace so OutputType, the object built and the debug text agree. While I'm here, the Cmdlet attribute uses VerbsCommon.Initialize, but Initialize belongs to VerbsData, so I'll switch to VerbsData.Initialize. That keeps the verb "Initialize" and so keeps the cmdlet name. The bare System.ArgumentException references become global::System.ArgumentException. With the new model namespace imported inside EvteTo.Sdk.Vcf.SddcManager.Model, a bare "System" may resolve ambiguously, so rooting it at global avoids that. It is probably cheaper than working out exactly which symbol collides.

The sibling builders for NsxStretchClusterSpec, NsxTClusterSpec, NsxtEdgeClusterUpgradeSpec, NsxManagerSpec and NsxTEdgeClusterProfileSpec need the same three edits. Anything downstream that casts the output to the SddcManager UplinkMapping still needs a look. A test should check three things: the returned object is the CloudBuilder UplinkMapping with both values copied, the cmdlet is still registered as Initialize-VcfUplinkMapping, and a failing validation writes one InvalidArgument error per result and then terminates without emitting a mapping.